Two bugs in the import configuration need fixing. When a project has no translation document aspect, the dialog still works out reimport and update availability, but with no existing matches only a fresh import makes sense. Separately, unchecking a target language still keeps it selected. Users should see only valid import choices, and unchecking a language should drop it.

Today UpdateActionAndLanguageRetaledAttributes moves straight into the bilingual-format checks and the rest of the availability logic. Nothing checks whether TranslationDocAspect exists, so when it is null the result can offer reimport or update even though there is nothing to match against. That later logic probably also reads from the aspect. I'll put an early guard at the top: if TranslationDocAspect is null, set ReimportAvailable and UpdateAvailable to false, set ImportAsNewAvailable to true, and return. That beats adding null checks all through the following branches. It also makes the firstTimeInit path with no aspect predictable.

The language loop treats LanguageChecked as a nullable bool. It currently adds a language whenever the value is not null, which wrongly includes explicit false. The fix is to add the language when the value is true, and fall back to the existing targetLanguageList only when the value is null. Tests should cover all three states (true, false, null), each with the language both in and out of targetLanguageList, plus the null-aspect flags.